The focus tutorial test still stands in for the engine. It calls the enemy's ReturnedToIdle and Shuyan's FocusIdleStarted by hand, sets her AllowAttack float, and checks the FocusAttack bool instead of the state she is actually in. Now that the fighters' Animator controllers play their focus states in tests, the tutorial test should let those controllers run. It should assert on real Animator states, so that it exercises the actual idle, attack and return-to-idle flow instead of a hand-played imitation of it.

Today the tutorial test opens the tapping step by calling ReturnedToIdle on the EnemyFocusController and FocusIdleStarted on the ShuyanFocusController, then forcing AllowAttack to 1 on her Animator. It then checks that the FocusAttack bool is set after a tap. Later, in the Block step, it calls FocusIdleStarted again so the woken dummy attacks. All of that mimics what the state behaviours and clip curves would do. With the controllers now driving the fighters, these manual calls are redundant at best and may disagree with the real state.

I'll drop the manual calls and rely on the half-second wait to let both fighters settle into focus idle, where her idle clip's curve allows attacks. After the tap I assert that InState(scene.ShuyanAnimator, "FocusAttack") holds, not just that a bool was set, while keeping the Combo_LLHHH and Combo_HHLLH checks. For the Block step, I replace the second FocusIdleStarted with a loop that advances game.Host.Frame() up to 300 times until she is back in FocusIdle. Only then do I wait 0.1 seconds and expect the enemy's FocusAttack.

The frame loop is bounded so a broken controller fails the assertion instead of hanging. A fixed wait would be simpler, but the length of her technique's clip decides when idle returns, so polling the state is more robust. The FocusElementsTests BothIdle helper, the FocusTests TapAttack helper and the tournament setup move the same way. The test should pin down that the tap lands in the real FocusAttack state and that the dummy attacks only after she returns to idle.